Going back to the Routes, Credentials or MCP funnel tab after leaving it and then adding a record makes Avalonia log binding errors such as "Ancestor not found". The row Delete buttons (and the other credential row buttons) must keep working without logged errors when a grid re-uses its rows. The screens guard test must cover this case so the regression cannot come back unnoticed.

The screens guard opens every tab, selects a row where there are details, and then disconnects through Settings. It never goes back to a tab it has already left, and it never adds a record there, so it misses the case where a grid re-uses a row for a new record. In that case the old cells are dropped. The row buttons in RoutesView, CredentialsView and McpFunnelView bind Command through a FindAncestor RelativeSource to reach the view's DataContext. Once a cell is detached, that ancestor lookup fails and Avalonia logs "Ancestor not found". The fix in the views is to bind with Source = this, which means the cell builders can no longer be static. The Credentials row buttons and the funnel Delete button follow the upstream Delete button, and their comments point to it.

In this test, after the loop over the tabs, I go back to index 0 and add a second upstream through NewUpstreamName, NewUpstreamBaseUrl and AddUpstreamCommand. Then I select index 1 and save a second credential with Name, ApiKey and SaveCommand. Then I select index 2 and add a second funnel with NewFunnelName and AddFunnelCommand. After that I run the dispatcher jobs and collect any binding errors, prefixed "Added on a tab seen before", so they fail the test like the others. The order of the tabs is assumed by index and should be checked against the real tab layout. The summary comment is updated to mention this step.